In Roam view, dragging a door or window that sits on the right wall moves it off the wall instead of sliding it along. Dragging should keep any door on its own wall, so a leftward screen drag on the right wall moves it toward the back.

In the drag handler's else branch, the target moves with target.transform.Translate(Vector3.left * InputTool.XDisOffset * moveSpeed, Space.World). World left is fine for a door on a wall that runs along x. A door on the right wall, though, is rotated to face into the room, and world left points straight through that wall, so the drag pulls it off the wall along x. Switching to Space.Self makes the same Vector3.left mean the object's own left, which already follows whatever wall it is mounted on. I prefer this to working out the wall direction myself, because the door's rotation already carries that information. For an unrotated door, self and world left should be the same, so the existing behaviour probably stays as it is. I still need to confirm that the sign comes out right on every wall, since I am assuming mounted doors are rotated consistently.

The test should place a window at x 1600, which is on the right wall. In Roam mode it clicks the window and drags 100 pixels to the left. It then checks that the x position is unchanged to four decimal places and that z has grown by more than 0.5, which means the door moved toward the back. The existing 2D check in the same test still covers the wall that runs along x.